InsertDataExec in sys_EquipDataServices always returns "处理异常", even when the insert works. Callers cannot tell success from failure. It should return "创建成功" for the levels it handles and "处理异常" otherwise, and the console demo should print that result.

Right now the insert method does its level-dependent work and then falls through to a single unconditional `return "处理异常"`. Every caller gets the error text whatever happened. The console sample makes this easy to miss because it calls `InsertDataExec(3, ...)` and throws the return value away. The method's signature already returns a status string, so the fix is to return the right string, not to change the contract to exceptions or a bool. The handled levels go up to 10, so I'll return "创建成功" when `Type <= 10` and keep "处理异常" for anything above. That boundary also covers level 0 and any lower value. I should probably check whether negative levels really do anything before calling them a success.

In the sample I'll wrap the existing call in a `Console.WriteLine("reading: " + ...)` so the outcome is visible. The test helper `Insert` needs to return the string instead of void. The cascade test should assert "创建成功" for level 3 and "处理异常" for level 11, which checks one level on each side of the boundary but not level 10 itself.